When a plate block has no UiData of its own, the split view model fails. Setting the available types throws a null reference, and column visibility gets no identity. In that case it should use the UiData the caller passes in, so the view still builds and shows the right columns.

Right now the constructor sets this.UiData straight from this._plateSettings.Block.UiData. If that is null, the null-conditional check UiData?.AllAvailableTypes?.Any() != true evaluates to true. The next line then assigns to this.UiData.AllAvailableTypes on a null reference and throws. Even without that crash, the column visibility would get a null Identity. The uiData argument is already there, but it is only used for AllAvailableTypes. The simplest fix is to fall back to it with the null-coalescing operator. The block's own UiData still wins when it exists, so column visibility keeps following the block. The existing AllAvailableTypes fallback then becomes a no-op self-assignment when uiData itself was chosen.

One edge case remains. If both the block's UiData and uiData are null, the assignment still throws. I'll leave that path as it is, but it probably deserves a look. A side effect of the fallback is that this.UiData may now be the caller's own object, which gets shared. The comments need rewording to match.

A test should build the view model with a block whose UiData is null and a non-null uiData. It should check that construction does not throw and that the caller's Identity reaches the column visibility. A second test should confirm that a block which has UiData still uses its own Identity.